The lists on this page, one showing selectable names and one showing checkbox-and-label rows, need their item templates built in code like the other views being converted. Each name row should show a bordered, padded entry. It should be highlighted in the violet label colour with white text while its item is selected, and return to white with the default text colour when it is not, including after a cell is reused for another item. Colours should come from the page's resources first and then the application's, so existing theme keys keep working.

Other views in the project now build their trees in code instead of loading markup. This page still depends on templates defined elsewhere, so I need code that builds the two item templates it uses. The checkbox row is simple: a template that returns a new `CheckBoxLabelItemView` for each item. The name row takes more work. It is a `Label` bound to `GetFName`, with padding 8 and a transparent background. It sits inside a `Frame` whose padding of 1 leaves a thin border in the `ProgressBarBackgroundColor` resource, and the frame has a bottom margin of 8 between rows.

The selection highlight is the tricky part. I want a `DataTrigger` on `IsSelected` that sets the background to `VioletLabelColor` and the text to white. A trigger built in code takes a plain object as its `Value`, and I am passing the string "True". Xamarin.Forms converts the value to the bound property's type before comparing, so a bool `IsSelected` still matches. I'll note that in a comment so nobody "fixes" it. One trigger is not enough on its own, because list cells get recycled. When `IsSelected` goes false, the label has to lose the highlight explicitly. So I add a second trigger for "False" that sets the background to white and the text to `DefaultTextColor`.

The frame's bottom margin would not show up if the frame were the cell's root view, so I wrap it in a `ContentView` inside the `ViewCell`. Resource lookup goes through a small helper. It checks the page's own `Resources` first with `TryGetValue`, then falls back to `Application.Current.Resources[key]`. If a key is in neither dictionary, that indexer throws. I'm fine with that: a missing theme colour should fail loudly rather than quietly render in the wrong colour. I document it on the helper. This mirrors the `FindResource` local function the other converted views use. I keep it as a method here because the name-row template, and possibly other code on the page, calls it.

The `using` block also needs tidying. I drop the medical-cost data contracts and the treatment-cost content views namespace, which this file probably no longer needs, and bring in `Member.NativeApp.Content`. I also alias `VisualElement`, `Application` and `ListView` to their Xamarin.Forms types. Other imported namespaces probably make those short names ambiguous, and the explicit aliases settle it. Whatever assigns these templates to the page's lists still needs a look to make sure it calls them and no longer expects markup-defined ones.

A test should pin down the trigger behaviour on a bound item. When `IsSelected` becomes true, the label should get the violet background and white text. When it flips back to false, the label should get a white background and the default text colour. A page-level resource with the same key should win over the application one, and a key missing from both should throw. I'd also check that the checkbox template produces a `CheckBoxLabelItemView`.